The settings page handlers, NetworkSettingsAction among them, implement a page-module contract whose names are opaque: the interface is XDB, the result type is YDB, the flag is H and the entry point is E. Nobody can tell what a handler promises from reading it. The contract and its members should carry descriptive names across every page handler, and the pages must behave exactly as they do now.

NetworkSettingsAction implements XDB. It exposes a boolean property H, which the class summary suggests means the handler reads multipart form data for the certificate upload. Its method E takes the context, the Menu query, the controller name, the slash flag and the request parameters, and returns a YDB array holding one PageResult. I am renaming the contract to IMenuModule, the property to ReadsFormData, the method to GetPages, and the result type to MenuResult. The signature, the returned values and the PageResult construction all stay the same, so this is a pure rename with no change in behaviour.

The rename only compiles if it happens everywhere at once. The interface and result type definitions have to change, along with every implementer: the General, RawSettings and DeviceInformation actions and the TTS, XTS, QTS and LTS handlers. The call sites that read H or call E, probably in the request dispatcher, also need updating. Odd helper names like EHC.H look unrelated, so I leave them alone. There is no new logic to test. A successful build, plus a check that each settings page still renders and accepts posts, is enough.